When a story's unlock has no conditions, tapping it in the story view crashes, because a dictionary lookup runs on a null condition dictionary. Such stories should get past the API-condition check without an exception and carry on with the normal flow for stories without an API condition.

In StoryDataView the release path reads partNo, chapterNo, storyNo and storyName from mStoryData. It then calls conditionDataViewDic.ContainsKey with the API condition type to decide whether to hand off to StoryReleaseCheck and return early. The comment there already admits that conditionDataViewDic is null when the unlock has no conditions, so that lookup throws. I want the smallest fix that keeps the meaning: having no dictionary is the same as having no API condition. I'll add a null check before ContainsKey. The && short-circuits, so the lookup never runs on null, and the code falls through to whatever follows the if block.

I could build an empty dictionary instead when there are no conditions. But the code that fills conditionDataViewDic probably has other readers that may depend on null, so I'll leave it alone and guard here. I'll also update the comment. A test should cover three cases: an unlock with no conditions goes through without an exception and does not call StoryReleaseCheck, a dictionary holding the API type still calls it, and a non-null dictionary without that type skips it.